The scene-building partial class `Scenes` has several copies of the same helpers. One builds a 7x7 treasure shape from centre-row columns, and another creates a one-second particle system. They are repeated as private statics or local functions across files. Keep one definition of each, shared by every scene, so that all copies stay in step.

Right now this file defines its own static `Shape(params int[] columns)` and uses it in `Treasure3`. It allocates seven rows of seven bools and sets the given columns of row 3. Another part of `Scenes` has a local `Shape` inside a method, and a third file has `Layout(width)` with the same body, only filling columns starting at 3. `Particles` is also defined twice: once as a static with a default `loop`, and once as a local function. Because all of these sit in one partial class, I can move a single static `Shape` and a single `Particles` into the file that registers the scenes. Then I delete the copies here and in the other files, and rewrite `Layout` to call `Shape` with the range from 3 of `width` columns.

I leave the call sites alone. `Treasure3` keeps calling `Shape(cells)` and now resolves to the shared static. Two things need care. No file may keep a same-named member, or the build fails on a duplicate. The local `Particles` also always passed `loop` explicitly, so the default doesn't change its callers. A test should check that `Layout(width)` gives the same map as before, including width 0, and that the treasure maps built by each scene stay unchanged.